The built flag string fills the four positions after DigitalSignaturBenyttes from AdresseFunktionAfsnit4 to 7. Those keys probably never reach this reader, so the positions always come out as "0". They should carry the AdresseFunktionAfsnit3 value so the output reflects the real address-function setting.

Right now the method builds the string by appending GetValue results in a fixed order. Each call falls back to "0" when the key is missing. After DigitalSignaturBenyttes it reads AdresseFunktionAfsnit4, 5, 6 and 7. As far as I can tell, the data handed to this reader only supplies sections up to 3, so those four reads probably always hit the default. The trailing flags then say "off" even when section 3 is enabled.

The simplest fix is to source all four of those positions from AdresseFunktionAfsnit3 and keep the same "0" default. That way the string's length and order stay exactly as they are, and only the values change. I still need to check where these keys are populated, to confirm that 4 to 7 really never appear. If they sometimes do, this would overwrite real data. A test should set AdresseFunktionAfsnit3 to a non-default value and assert that the four trailing positions match it. It should also assert that the total length is unchanged.